Fighting a free stronghold during the guild wars' plunder phase currently proves nothing. The only related check sends a bare guild-battle PvE request for level 101 and confirms that the battle timer runs. The real flow should work end to end: a guild member on the plunder screen starts the fight for an unowned stronghold and fights it out. The stronghold should then show as taken and belong to that player's guild.

The present test, AGuildWarBattleStartsOnceItsScreenShowsIt, logs into the city and calls FightToItsEnd with a raw Send.SendMsg(SendType.CreatGuildBattlePve, 101). It asserts only that battleTime is above zero. It never touches the server's world state, so nothing about who wins a stronghold is pinned. What I want is the path the plunder preparation actually uses: GuildWarMgr.Send_BeginPlunderFight on a stronghold the client has first learned about through Send_QueryStrongHoldList. The server should then commit the fight as won and hand the stronghold to the fighter's guild. A free stronghold is probably fought on its level until its time runs out. The server-side handling for that likely needs work, and it still needs a look. FightToItsEnd also needs a second argument, a condition to wait for after the fight. The server's update arrives asynchronously, so asserting right after the battle would race it.

For the setup, I pick "Iron Wolves" and a stronghold with guildId 0 and no signups. I put my player into that guild's members with rank 3 and force guildWarState to Plunder. The test then waits until GetStrongHoldInfo returns the stronghold, fights, and waits for StrongHoldState.Taken. It asserts the dungeon is a GuildBattlePveDungeon and that free.guildId equals the wolves' id. Because the world is shared across tests, a finally block restores guildId to 0 and the previous war state. It removes the membership only if I was not already a member.